When a relic like WW_A05 is held through the base-typed RelicEffectAcademic, its count is not cleared when a battle ends, so it carries into the next battle. The end-of-battle reset should happen the same way it does for the legacy effect.

RelicEffectAcademic resolves the matching legacy effect through Legacy(), which looks it up by the relic data's name, and it forwards hooks like UnitDied to it. The game probably finds end-of-battle relics by checking for ITurnPhaseEndOfBattleRelicEffect. The base-typed wrapper does not implement that interface, so the legacy effect's end-of-battle reset never runs. For WW_A05 that means its count never clears between battles.

I follow the pattern the class already uses: declare the interface and forward ApplyEffectEndOfBattle to Legacy(). I implement it explicitly so the public surface stays unchanged. Legacy() can be null, and the method is only reachable through the interface, so I cast with "as" and use a null-conditional call. That makes the hook a no-op for relics without the behaviour. Because every Academic relic now reports the interface, I still need to check whether callers depend on which relics implement it. A test should set a count on a base-typed WW_A05, end the battle, and assert the count is back to zero. A second test should end the battle for a relic with no legacy effect and assert nothing throws.